Several local variables and one field in the sound manager have names that mislead the reader. The field that holds the loaded loop clip is called soundName, though it stores an audio object, not a name. The locals are named soundTest, objs, _as and _volume, which say nothing about what they hold. Other managers in the project have similarly vague names. The wanted outcome is a purely readable codebase where each name says what the value is, with behaviour unchanged, so that later work on the audio code (fading, muting, stopping) is less error-prone.

The sound manager keeps a private Object field named soundName. AddLoopSound fills it with the result of LoadSoundByName, and StartLoopSound later casts it to AudioClip and assigns it to loopAudioSource.clip. So the field is the pending loop clip, not a string name. That is confusing, especially because AddFxSound takes a string parameter also called soundName. Inside that method the parameter is the name, while in StartLoopSound the same identifier refers to the field holding a clip. I want the field to say what it is, and loopSound fits because it only ever feeds the loop audio source.

The locals are a smaller version of the same problem. soundTest in both AddLoopSound and AddFxSound is simply the loaded sound and is not a test of anything. I'll call it sound. In the stop-everything routine, objs and _as hold every AudioSource found by FindObjectsOfType, so allSources and source describe them directly. In FadeInSound, _volume is either managerSoundVolume or managerFxVolume depending on whether the target is loopAudioSource. Calling it managerVolume makes the fade condition read naturally: the fade stops once the volume reaches maxVolume times the manager volume.

I'm keeping this to renames rather than restructuring, even though the code invites more. The catch blocks log sound.name, which would itself throw if LoadSoundByName returned null. FadeInSound also branches on identity where a parameter could carry the volume instead. Those are behavioural questions and deserve their own change. Mixing them into a naming pass would make review harder and risk silent regressions in the audio timing. The catch messages keep their exact text ("something is wrong with " plus the name); only the variable they read changes.

For edge cases, I must make sure loopSound is not shadowed anywhere. AddLoopSound's parameter is _soundName and the new local is sound, so the field assignment stays unambiguous. In AddFxSound the string parameter soundName stays as is. Once the field is no longer called soundName, the clash between that parameter and the field goes away, which is a small win. Any other reference to the old field name in this class has to be updated too, or the build breaks. The compiler will catch a miss. Whether anything outside the class touches the field probably needs a quick search, though it is private by default.

The same treatment applies elsewhere. In MainMenuManager, EnemyInstantiatedList actually holds every GameObject in the scene, and it gets filtered for names containing "Explosion", so allObjects is accurate. In CustomizationInterfaceManager, num becomes percentSum. The odd self-alias used to append to errorMessage can become a plain append, with identical results. Other files may need similar passes.

A test should pin down that behaviour is identical. AddLoopSound followed by StartLoopSound should still put the loaded clip on loopAudioSource and play it. A non-looping AddFxSound should still go through PlayOneShot on fxAudioSource. FadeInSound should still stop raising volume at maxVolume times the relevant manager volume. Stopping all sounds should still stop every AudioSource in the scene. For the percent check, a row that does not sum to 100 should still produce the same error line and set showError.